Loading or saving an Item with its relations doesn't wire up the base unit of measure, material items or inventory rows. The relationship attributes name constraint-style labels instead of real key properties. Those relations should resolve to the right rows so reads and cascading writes and deletes work.

The relationship attributes on Item, probably from SQLite-Net Extensions, use their first argument as a key name. For OneToOne it is the foreign key property on this class. For OneToMany it is the foreign key property on the child type. Today BaseUOM passes "FK_Item_BaseUOM", and MaterialItems and Inventories pass "Item_MaterialItems" and "Item_Inventories". These read like database constraint names, not properties, so the library can't match them to a column. The relations then stay empty or don't cascade. For BaseUOM I pass nameof(BaseUOMID) alone, because that property already exists on Item and nameof keeps it tied to renames. For the two lists I pass "ItemID" as a string, since it lives on the child classes.

I still need to confirm that MaterialItem and Inventory each expose an ItemID property. The cascade comments stay as they are. A test should save an Item with children using GetWithChildren/InsertWithChildren-style calls, reload it, and check that BaseUOM, MaterialItems and Inventories come back populated. A recursive delete should remove those child rows.